The converted image cache mixes up sources that share a file name. If one page uses ~/picture.png and another uses ~/other/picture.png, both are converted to the same cached file name for a given size and format. Whichever is converted first is then served for both. The cache name needs to tell such sources apart. There is a second problem when no save folder is configured. A page in a subfolder of the application gets an image link that does not lead to the converted file in the application's default folder. Both should work, with tests that keep them working.

Right now determineDynamicImageName builds the cached name from the last path fragment of DynamicImageSource only: the text up to a period, or the whole fragment if there is none, plus _H and _W dimensions and the format as extension. Conversion only runs when no file with that name exists yet. So a second source with the same file name in another folder finds the first one's output and reuses it. In the default case, determineSaveLocation also joins the folder with a hard-coded backslash. That probably breaks on a non-Windows runtime. The URL built by determineSaveURL is meant to match that folder relative to the page, and I think it goes wrong for pages below the root.

To keep the names readable and bounded, I add a hash of the folder part, everything before the last fragment, as eight hex digits between the name and the dimensions. That beats putting the whole path in the name, which would need escaping and could get long. It also beats a per-folder cache tree, which would change where files land. The doc comments and examples move to the new form. The separator uses Path.DirectorySeparatorChar, and the save URL is worked out relative to the requesting page.

The hash comes from string.GetHashCode, so the test must compute it the same way the control does. In the test fixture I copy picture.png into an "other" folder and add an Other.aspx page pointing at it. The renamed test builds the expected name from the hash of the site folder plus a trailing slash. I expect that to be the folder part of the resolved source for ~/picture, but it still needs a check. The test also asserts that Default.aspx and Other.aspx give different URLs. The hash only works if the test and the site get the same string hash, which I expect when both run on the same runtime. That should be confirmed.

A second test builds a site with the MobileDynamicImage appSettings keys stripped from web.config and a copy of Default.aspx under sub. It requests that page as a handheld and resolves the img src against the sub folder's URL. Then it checks that the fetched PNG is 240 by 180, which pins the default location and URL for nested pages.